The convex hull tool's view model is out of step with the other geoprocessing tool view models, which have moved to a shared way of registering parameter pages and to common property names. It still assigns its page array directly and uses a separate destination page for the output. It should build its pages the same way as its sibling tools, so that all tool dialogs behave consistently.

Today ConvexHullViewModel assigns a fixed ParameterPageViewModel array straight to ParameterPages. The input and group-by pages set ChangedBy, the buffer distance page sets IsOptional to false, and the output uses a DestinationSelectorViewModel built from tool.OutputShapeTypes. The sibling view models (split overlapping polygons, update polygon features, erase features, eliminate slivers) are moving to AddPages, ChangedByStatisticsProperty and DataSourceSelectorViewModel for outputs, and the update polygon features distance page takes AllowEmpty. This class has to follow, or it falls out of line with the shared base and page types, and probably stops compiling once the old members go. So I pass the same array to AddPages rather than keep direct assignment, which keeps whatever page handling the base class does in one place.

I rename ChangedBy to ChangedByStatisticsProperty on the input and group-by pages and IsOptional = false to AllowEmpty = false on the buffer page. The output page becomes a DataSourceSelectorViewModel. It takes tool.Name as its second argument, the way UpdatePolygonFeatures passes a tool-name constant for default path generation. Parameter lookups through ConvexHullTool.ParameterNames stay as they are. I still need to check whether OutputShapeTypes filtering is lost on the output page. A test should show that all four pages appear in order, that input and group-by changes report the right statistics property types, and that an empty buffer value is rejected.